In the purchase button code, the local variable holding the player's gem balance is named as if it held agate. That misleads anyone reading RefreshButton or OnButtonClick. Rename it so it matches the "gems" resource it actually reads, with no change in behaviour.

RefreshButton and OnButtonClick both fetch the balance with _userController.GetResourceAmount("gems") and store it in a local called agateAmount. RefreshButton then compares it with _inGameStaticModel.cost_amount using greater-or-equal to choose between purchaseButton and disabledPurchaseButton. OnButtonClick returns early when the balance is below the cost. The name "agate" is unclear here; it doesn't match the resource key or the doc comments, which talk about the gem balance. I'll name the local gemsAmount in both methods so it matches the key string.

This is only a rename of a method-local variable. The string key, both comparisons and the button toggling stay exactly as they are, so nothing outside the file depends on the name. I'm doing the same kind of renaming in a few other files (toScreen, colorUped, menu and similar), so this one fits that cleanup. No new test is needed. Existing coverage of the affordability cut-off, if there is any, should still pass unchanged, including the case where the balance exactly equals cost_amount.